Several identifiers in the MT1264 supplier CSV import screen have misspellings or misleading names. The title label is `lblTiTle` with an odd capital T. The CSV field setter repeats its prefix as `FncFncCSV_Data_Set`. The update routine is `FncSIIRE_UpDate`. The row initializer is called `SubGobjSIIRE_New`, although it fills a `gudtSIIRE` struct. The 28th mapping checkbox is named `CheckBox28` while every other one follows the `ChkM{n}` pattern. The data-set function's bool result is held in a variable with an `int` prefix.

These names make searching and reading harder. Please fix them consistently across the forms, the logic and the tests, with no change in behaviour.

Today `mFrmMT1264` declares its title label as `lblTiTle`. It creates, positions and fonts that label in `InitializeComponent` and adds it to `Controls`. `sub画面初期化` sets its text from `gstrMT1264Title.Trim()`, and the tests read `frm.lblTiTle.Text`. `FncFncCSV_Data_Set` returns a bool but holds it in `intReturn`, which breaks the Hungarian prefix convention used everywhere else, for example `blnRet`. None of these names causes a bug. The cost is readability, and the naming is inconsistent with sibling names such as `FncSIIRE_Insert`, the `ChkM17`..`ChkM80` series, and the `gudt` struct array that `SubGobjSIIRE_New` initializes.

This is a pure rename, so I do it by hand across every reference rather than adding aliases or wrapper members. Keeping old names alongside new ones would preserve exactly the confusion I want to remove.

The label's field is `internal` and the tests access it, so the test files have to change too. For `CheckBox28`, both the `virtual internal` property and its backing field `_CheckBox28` become `ChkM28`/`_ChkM28`, along with the `InitializeComponent` construction and the `mChkM` array entry. Its position at index 11 in that array must stay the same, because the array is mapped to field k by order. The calls to the data-set function at the 90/91 code paths and the regular `intXml` path become `FncCSV_Data_Set`. The ternary in the registration loop calls `FncSIIRE_Update`. The per-line loop calls `SubGudtSIIRE_New`.

Anything that references these names by string, such as designer resources or reflection, probably also needs a look. A compile failure would not catch those.

The existing tests already cover the behaviour I'm preserving. One asserts that `lblTitle.Text` equals "仕入先CSV取込 処理" after opening. Another asserts it becomes "取込テスト" when the XML title is replaced. A third checks the dialog save path updates it to "新タイトル". With these tests updated to the new name and still passing, the rename is shown to be behaviour-neutral.